When the promotions view's binding context changes, the view keeps listening to the previous PromotionsPageViewModel. Old view models stay alive, and their property changes still rebuild this view's tabs. Only the current view model should drive the view, so stale updates and leaks stop.

Right now OnBindingContextChanged checks whether BindingContext is a PromotionsPageViewModel. If it is, it attaches Vm_PropertyChanged and queues tab building on the main thread. It never detaches anything. So every swap to a PromotionsPageViewModel adds another subscription. The old view model keeps a reference to the view, and Vm_PropertyChanged fires for view models that no longer belong here. The same handler also gets stacked if the same instance is assigned again.

I'll keep a field holding the view model I subscribed to. On each context change I unsubscribe from it and clear the field before the type check, then record the new one after subscribing. This way the cleanup also runs when the new context is null or some other type. I don't rely on the old BindingContext, because the base gives no old value here. A test should swap contexts and confirm that a property change on the first view model no longer triggers a rebuild, and that reassigning the same view model doesn't run the handler twice.